Tests are meant to start with the game's static state as it was at start-up. At present, static fields are nulled before each test, but their initial values are never put back. The reset needs to actually rerun each type's static initialisation, so that state does not leak between tests.

GameTest's reset loop nulls every non-literal, non-readonly static field on each type, then calls type.TypeInitializer?.Invoke(null, null). The trouble is that invoking a static constructor through reflection does nothing once the runtime has already run it. So after the first test, those fields stay null instead of getting their declared initial values. Probably this only goes unnoticed where the defaults happen to be null. Any non-readonly static with a non-null initializer ends up broken in later tests.

To fix this, I emit a small DynamicMethod whose IL is a direct call to the type initializer followed by a return, then invoke it. A direct call does rerun the constructor. I attach the method to the type's module and skip visibility checks so private .cctors can be called. Types without a type initializer are skipped with an early continue. InitOnly fields are still not nulled, but the rerun constructor may reassign them, and I should check that this behaves. I am also registering InHouseAds in the scene builder. A test should confirm that a static with a non-null initial value has that value again in a second test.